On the admin's side, opening a student from the Öğrenciler list does not lead to a working detail screen. The student is never loaded, and none of the buttons do anything: editing the profile, managing the records (tutanaklar), resetting the password, deleting the profile, adding maintenance debt, and clearing maintenance or laundry debt. Tapping a student in the list should show that student. Every action should reach the server, show whether it worked, and leave the screen showing the student's current data, so an admin can manage a student entirely from the phone.

The detail view model already has its state and public surface: UserId, SelectedStudent, the password-reset fields and error flag, the maintenance-increase toggle and amount, and a full set of ICommand properties. Nothing builds it, though. There is no constructor taking the services, no loading, and the commands are never assigned, so the bound buttons are dead. The list view model's student selection also needs somewhere to go. I'll add a constructor that takes AdminUsersApiService, AccountDeletionApiService and IServiceProvider, and a static OpenAsync(serviceProvider, userId) that the list calls.

Because the page comes from DI, I can't pass the id through a constructor. OpenAsync resolves StudentManagementPage, sets UserId on its binding context, and pushes it with AdminTabHostViewModel.Push. Loading happens through RefreshCommand, and I'll reuse it as TabSelectedCommand, so the student is probably read when the page appears rather than inside OpenAsync. PullRefreshCommand does the same and then clears IsRefreshing.

Every server-side change follows one pattern. A ChangeAsync helper runs the call inside RunSafeAsync and shows "Kaydedildi." or "İşlem yapılamadı." as an inline banner. It then reads the student again with GetStudentDetailAsync and returns whether the call worked. I prefer re-reading to patching SelectedStudent locally, because debts and totals are computed on the server and a fresh read cannot drift from them. The records view model follows the same rule of reloading after each change. ChangeAsync backs increasing the maintenance debt and clearing the maintenance and laundry debts. For the increase, the amount has to parse as a decimal and be greater than zero, otherwise an error banner appears. On success the editor closes and the amount field empties.

For editing the profile and opening the records I'll write a generic OpenWithStudentAsync<TPage, TViewModel>. It resolves the page, hands the current student to its view model (Load for the edit page, Initialize for tutanaklar) and pushes it. If SelectedStudent is still null it does nothing, so a tap before the load finishes is harmless. Password generation reuses AdminUsersPageViewModel.GeneratePassword, which means that method must be internal static, not private. Opening the reset form clears the new, confirm and message fields. Submitting checks that the two entries match before calling the server. If they don't, it shows "Şifreler eşleşmiyor." as an error. If the server refuses, the message is "Şifre en az 6 karakter olmalı."

Deleting asks first through ConfirmDialog as a destructive action that names the student. If the delete succeeds, the page pops off the main window's navigation stack so the admin lands back on the list. If it fails, a banner says "Profil silinemedi." This also needs a null-student guard. AccountDeletionApiService is injected now, but nothing in this change uses it yet.

Tests should cover the following. Tapping a student in the list opens this page bound to that student's UserId and loads them. A non-numeric or non-positive maintenance amount gives the error banner and changes nothing. A valid amount raises the debt and resets the editor. Clearing each debt is visible after the reload. Mismatched passwords never reach the server, and a reset password works for logging in. Confirmed deletion removes the student and returns to the list. Students created for a test should be deleted afterwards, the way the search test does.